The internal column and parameter that carry each source row's position through bulk delete, insert, merge and update SQL use a name that is unclear and does not match the library's other internal naming, such as the "_zzzinserted" output columns. The name shows up in generated command text, in parameter names and in result sets that users may see in logs. I want it renamed to the same zzz-style convention everywhere. Output rows must still map back to the right source rows across batches, and every provider must behave exactly as it does now.

Today each per-row statement in this builder is built from a const template holding the placeholder @(Model.DRALAVEL_Index). The template is also aliased as a DRALAVEL_Index result column. For every row, the delete, insert, merge and update builders create a parameter named "@DRALAVEL_Index_" plus (i - context.CurrentIndex), so the name stays relative to the batch. They swap the placeholder for that name with string Replace. Later, the value-filling loops look the parameter up by the same computed name and assign the absolute row number i. That lets the returned rows be matched back to source rows across batches.

The need is a naming one. The identifier leaks into SQL text, parameter names and result columns. Its meaning is unclear, and it does not follow the zzz convention used for the other internal columns, which exists so internal names stand apart from user columns. I want a single consistent prefix throughout.

The key constraint is that the name sits in several places that must agree exactly: the template placeholder, the alias in the template, the Replace target, the parameter name at creation and the string used in command.Parameters[...] lookups. A partial rename fails in two different ways. A stale placeholder survives Replace and produces invalid SQL. A mismatched lookup throws when the value is assigned. I considered pulling the name into one shared constant, since the literal appears so often. But the templates are const strings filled only by Replace, and sibling builders use the same literal style. So I keep literals and rename every occurrence in this file to ZZZ_Index and "@ZZZ_Index_". The indexing logic, DbType.Int32 and the relative-name/absolute-value split stay as they are.

This file is not the whole story. The related audit and output templates in the other builders have to move together with it, and so do the StagingTable.ZZZ_Index references in the MERGE and INNER JOIN SQL. ApplyInsertedValues, which reads row["..."] from the result table, has to change too, and so does the Oracle column mapping that declares the uppercase ZZZ_INDEX column. Whatever builds the staging table has to emit the renamed column, or StagingTable.ZZZ_Index will not resolve. I still need to check that. I will also search the whole solution for any remaining DRALAVEL text, case-insensitively, so nothing is left in a template built elsewhere.

Casing needs care. Oracle declares the column as ZZZ_INDEX, while the readers use ZZZ_Index. This probably works because DataTable column lookup falls back to case-insensitive matching, but I want to confirm it rather than assume it. A user table with a column of the new name would collide, just as one with the old name would. That risk is unchanged, but I should note it. The InsertRowId templates depend on last_insert_rowid() being read immediately after the INSERT. The rename does not reorder anything, so that still holds.

Tests should check four things. Generated command text for delete, insert, merge and update contains no leftover placeholder and no old name. Parameters are named "@ZZZ_Index_0" and upward within a batch. Their values equal the absolute row numbers when CurrentIndex is non-zero. A multi-batch insert with identity or default output still writes the generated values back into the correct source rows through ApplyInsertedValues. Running the same on the Oracle path would cover the uppercase column.